The Note script's local variable names don't follow the terse style now being applied to the other gameplay scripts, such as the bee animation, replay trigger and offscreen highlight code. In Note, the note-length bucket in model loading and the per-child loop variable in the chord and platform loops still use long descriptive names. Please bring these locals in line with that short-name style, so the scripts read consistently when maintained together. Nothing about behaviour should change: prefab selection, platform movement, trap and safe flags, parent links and highest-note lookup must all work exactly as before.

Note currently has two kinds of local that stand out against the short-name style going into the neighbouring scripts. In LoadModel, an int called lengthClass starts at 0. It is set to 1 for quavers and dotted quavers (0.125f, 0.1875f), 2 for crotchets (0.25f, 0.375f), 3 for minims (0.5f, 0.75f) and 4 for anything above 0.75f. It then indexes one of the prefab arrays on modelSet. The chord branch picks among trapChordPrefab, trampolineChordPrefab and chordPrefab. The single-note branch picks among trampolinePrefab, platformPrefab, trapPrefab and standardPrefab. The other kind is the many loops over childNotes, each of which casts the element to Note in a local named child.

The need is only consistency. The same pass renames step to a in the bee wing wiggle, replaying to trigger in Replay, and halfWidth, halfHeight and edge to xh, yh and d in the highlight GUI. Note should follow. I'll rename lengthClass to l and every loop-local child to q, and change nothing else. The comments on the duration tests stay as they are, since they still say what each bucket means.

I could go further while I'm here. The duration ladder could become a lookup, or the repeated child loops could be pulled into a helper. Both would change structure and make the edit harder to check against "no behaviour change". A straight rename in place is easy to verify: every use of the old name maps one-to-one to the new name, in the same expression and the same scope. I'm also not touching the float equality tests on duration. They keep their exact comparisons, so any duration not listed and not above 0.75f still falls through to index 0.

Before renaming, I need to check that l and q don't collide with anything. If Note has a field or property called l or q, the new locals would shadow it inside those methods. The loops already use i as the index, so q doesn't clash there. Each loop declares its own q in its own block, just as child was, so there's no redeclaration across loops. In the highest-note search, q is compared on transform.position.y and assigned to highest, so the rename must cover both the condition and the assignment. In the setter that takes val, both isTrap and safe are written through q, and I need both updated.

While going through the loop where the parent link is set, I notice its bound reads highest.childNotes.length but the body indexes this note's childNotes[i]. That mismatch is outside this rename. I'll leave it for a separate look rather than change it silently here. The rename touches only the local's name in that block.

There's no new API surface, so callers elsewhere shouldn't need edits. It's still worth a search that nothing reflects on local names. A test should pin down that behaviour is identical. For each listed duration, and for one value above 0.75f, LoadModel should choose the same index into the right prefab array for single notes, trampolines, platforms, traps and chords. Platform movement, the platformMoving flag, safe and trap propagation, parentNote assignment and the highest child should all reach every child as before. A compile check covers the rest, since any missed occurrence of child or lengthClass would fail to build.